When a game button takes its text settings from a GameGUIText whose Start has already run, the button's font comes out scaled twice. With a 0.8 default scale, a 32 pt title shows smaller than 32. Buttons should use the same font size as the text they copy from.

GameGUIButton copies its text's GUIText settings into the shared GUISkin's textField. It always multiplies the GUIText fontSize by ScreenSettings.Instance.DefaultScale. GameGUIText's Start also multiplies guiText.fontSize by the same scale, and it skips this when there is no ScreenSettings. If the button copies before the text's Start, one scaling is right. If it copies after, the already scaled size gets scaled again. I can't infer which run it was from the value, so GameGUIText will record whether Start has scaled, as a read-only FontScaled property. The button then uses fontSize as is when it is set and scales it otherwise. This keeps both orderings correct and leaves the no-ScreenSettings path alone.

In the test, before the frame runs, I point the Pause button's text at the "Title" GameGUIText, which renders at 32 after scaling. After a frame, the skin's textField.fontSize should be 32, not 25.